The speech-recognition wrapper does not build against the current NAudio, because its microphone recorder uses a class that no longer exists there. It should record from device 0 at 16 kHz, 16-bit mono without needing a window message loop. Engine results, such as a rejected login with an empty appid, should read as named codes rather than bare numbers.

Right now `iFlyISR` builds its recorder as a `WaveInStream` on device 0 with a 16 kHz, 16-bit mono `WaveFormat`, matching what file input expects. That type is gone from the NAudio we link, so the class fails to compile. The replacement is `WaveIn`. Its default constructor relies on window messages, which a console host or test runner probably lacks, so I construct it with `WaveCallbackInfo.FunctionCallback()` and set `DeviceNumber = 0` and the same `WaveFormat` through initialisers. That keeps the capture format unchanged. The data-arrival and start/stop calls that use `wis` still need a look to confirm they fit `WaveIn`'s API.

The engine's status values are scattered integers. I group them into enums: `ErrorCode` (success, invalid parameter 10106, invalid handle 10108, not initialised 10111), `EpStatus` with a null value, and `RecogStatus` with null, success and speech-complete 5. Checks can then compare against names, and an exception can print `MSP_ERROR_INVALID_PARA` rather than 10106. Tests should cover that an empty appid throws with that name in the message. They should also cover that a valid PCM or WAV produces `DataArrived` results, writes the output file and raises `ISREnd`. A missing or unusable file should still end with no results and no output file, and the async path should return before the end event.